The contracts have no way to describe an installer bundle whose UI is fully embedded, since the bundle UI mode allows only the standard bootstrapper with external setup UI or a custom bootstrapper application. Signature status also cannot express a signature that is declared but not yet present. Both cases need to be representable so they can be reported.

Right now InstallerBundleUiMode has exactly two members, StandardBurnWithExternalSetupUi and CustomBootstrapperApplication, and its doc comment describes them as "the two UI options". InfinstSignatureStatus stops at Unsigned, Incomplete and Present. A bundle that carries its UI entirely inside itself has to be forced into one of the two existing modes, which misreports it. A signature that is declared but not present can only show as Unsigned, Incomplete or Present, and all three are wrong.

I'll append a FullyEmbedded member to the UI mode enum and fix the summary so it no longer says "two". I'll also append Declared to the signature status. Both go at the end so that existing members keep their numeric values, which probably matters if these enums are serialized as integers. Switch statements and mappers over these enums still need a check so that the new values are not dropped into a default branch. A test should round-trip the new values through whatever serialization the contracts use and confirm that the existing values are unchanged.